The custom PNG picker in the arrow window works, but the line that swaps in the new thumbnail is harder to read than it needs to be: it keeps an extra local for the new image alongside the old one. I'd like that swap simplified so it reads as one step. Behaviour must not change. All the file checks stay, and the old image is still disposed only after the new one is in place.

Right now the handler checks the chosen file. It rejects anything over 2097152 bytes, anything on a network drive, anything whose RawFormat is not PNG, and anything wider or taller than 2048. Any rejection throws an IOException, which the catch turns into a status message. If the file passes, it copies the source into a new Bitmap held in a local called preview. It then saves the current thumbnails[3].Image as old, assigns preview, and disposes old if it is not null. The preview local adds nothing, because it is used exactly once. It sits next to old, and a reader has to track both.

I'll build the Bitmap inline in the assignment to thumbnails[3].Image and keep the old-then-assign-then-dispose order. That order is the guarantee the comment above promises. Keeping a local would only help if the new image needed cleanup on a failure path, and the handler has none today. Inlining neither adds nor removes such a path. The Bitmap is still a copy made before the using block disposes source, so the file handle is released as before. Nothing else in the handler or the catch needs to change. A test should pin that a valid PNG replaces the thumbnail and releases the prior image. It should also pin that an oversized or non-PNG file leaves both the thumbnail and customImage untouched.